When the avatar upload can't get a presigned URL, the user sees the "upload failed" toast, but the loading HUD shown at the start of the upload stays on screen. The screen looks stuck. On failure the HUD should close and the toast should still appear.

In the avatar upload flow, a HUD is shown before the code awaits PresignedUrlGetUnsafeAsync. If the result's IsSuccess() comes back false, the code calls HUD.ShowToast with Text_UploadFailed and returns. It never dismisses the HUD, and the comment above the branch admits this. So the spinner stays up indefinitely. Also, this runs after an await, so the UI calls may not be on the main thread.

The fix is to wrap the failure handling in ExecuteMethodOnMainThread, tagged with nameof(DoUploadAvatar), and inside it call HUD.Dismiss() first and then the toast. Dismissing first means the toast is not hidden behind the HUD. Having both calls in one main-thread block keeps their order fixed. The comment needs updating to match. Other early-return or failure paths later in this method probably need the same check. A test should confirm that when the presigned request fails, the HUD is dismissed and the failure toast is shown.